The invoice screen has no single response to open from. It needs the active fiscal year, base currency, customers, suppliers, stores, cash boxes, payment methods, cost centers, the user's effective permissions and their default cash box, cost center and cash customer/supplier. Add one response shape that carries all of this so the client can load the screen in one call.

The DTO file already holds the detail record for a saved invoice, which ends with JournalLines and the IsIdempotentReplay flag. It has nothing that describes what the screen needs before an invoice exists. Payment methods also have no lookup shape at all. I am adding a sealed record next to the detail record. It reuses the existing CustomerLookupDto for both customers and suppliers, plus StoreSummary, CashBoxLookupDto, CostCenterLookupDto and EffectivePermissionsDto, so the client gets the familiar shapes. For payment methods I am adding a small record with Id, Name, Kind, IsCashDrawer and a nullable SettlementAccountId, because a method may have no settlement account.

All four defaults are nullable ints. A user may have no default cash box or cost center, and a company may have no cash customer or supplier set, so null has to mean "none" and not zero. The fiscal year and base currency stay non-null, because the screen can't post without them. The repository query and the endpoint that fill this record still need a look. A test should check that missing defaults come back null and that suppliers and customers stay separate lists.